The list-slice code in the PatternBasedDigital model carries small readability problems. The indexer stores its result in a throwaway local before returning it, and the non-generic enumeration members use fully qualified System.Collections names. Tidy these so the file is easier to read. Behaviour must not change.

The slice's indexer calls BoundsCheck and then reads _parentList at index + StartIndex. It puts that value in a local called result and returns it on the next line, and the local adds nothing. The explicit IEnumerable.GetEnumerator implementation and the nested enumerator's non-generic Current property both spell out System.Collections in full. I want to return the parent-list value directly and add a using for System.Collections, so those members can simply say IEnumerable and IEnumerator. The generic IEnumerator<T> also stays unambiguous, because System.Collections.Generic is already imported.

This is part of a wider naming and readability pass in the model code. Other files get similar cleanup, such as renaming enumerator variables and shortening resource references. Nothing functional moves here. BoundsCheck still runs first, and the offset still uses StartIndex. Existing tests on slice indexing and enumeration should keep passing without edits. A quick check that foreach through the non-generic interface still yields the same items is enough.